In the HTML result row formatting, the local variable named `passtext` holds a color code (green for an exact "PASS", red otherwise), not text. This misleads anyone reading the method. It should carry a name that says it is the result color, with output unchanged.

The method upper-cases Result. It picks "#009900" when that equals "PASS" and "#990000" otherwise, and it passes that value into string.Format alongside Platform, Memory, Flavor, Environment, FullName and the upper-cased Result. The variable is called `passtext`, which suggests the word "pass" or some label. It is really the color for the result cell. The comment above it already talks in terms of green and red, so the name is the only part that disagrees.

I'm renaming it to `resultColor` and updating its single use in the Format call. Nothing else changes: the argument order stays the same, the comparison stays the same, and "TestPass" is still red. This sits alongside similar local renames in sibling files, such as `devicePrefix` and `build`, where names didn't match what they held. No behaviour changes, so existing output checks should still hold. A test that pins "Pass" to green and "TestPass" to red would confirm it.